The CSV export writes each entry's remark as-is after a semicolon. A remark containing a semicolon, a double quote or a line break breaks the row: later cells shift or a new row starts. A remark should always stay in one cell.

Right now the row writer appends the statistic values, each rounded to its descriptor's NumDigits and separated by semicolons. It then writes ";" plus entry.Remarks verbatim and ends the line. The existing comment already admits that a semicolon in a remark moves the later cells. A quote or a CR/LF is just as bad: a quote confuses spreadsheet parsers, and a line break splits the record. The usual CSV convention fixes this. When the text contains the separator, a quote or a line break, I wrap it in double quotes and double any inner quotes.

I quote only when needed, so ordinary remarks come out byte-for-byte as before and consumers that read plain cells see no difference. A null Remarks is treated as empty, which probably matches today's concatenation, where null just adds nothing. Tests should cover plain text left unchanged, and a remark with a semicolon coming back as one quoted cell. They should also check embedded quotes doubled, a CR/LF remark wrapped in quotes, and null giving an empty last cell.